The category export in the LanraVexNews module fails. The SQL query that builds the categories XML is malformed, so SQL Server rejects it and no category data is exported. Exporting categories, whether all of them or only the ones picked in `categoriesToExport`, should return one well-formed XML document: a `Categories` root holding one `Category` element per term, in TermPath order, with parent-term details nested inside.

The export query selects term columns together with a correlated subquery that fetches the parent term's Name and Description as nested XML. That inner SELECT has no FROM keyword before `owner + "Taxonomy_Terms AS Item"`, so the table reference is left dangling. The `FOR XML PATH ('Category'), ROOT ('Categories')` clause is also misplaced: it sits right after the subquery's closing parenthesis, inside the outer select list, and ahead of the outer FROM/WHERE and the `order by TermPath`. SQL Server won't parse either mistake, so the command fails before anything is exported.

I'll add FROM to the inner subquery and move the outer FOR XML clause to the end of the statement, after `order by TermPath`, which is where T-SQL expects it. The subquery keeps its own `FOR XML AUTO, TYPE, ELEMENTS, ROOT ('ParrentTerm')`, so the parent data still nests as typed XML. The `ParrentTerm` spelling may be relied on by an importer, so I'm leaving it alone. The `@PortalId` parameter and the optional `TermID IN(...)` filter stay as they are. A test should run the export both with and without a category filter, and check that the result is a single XML document with a `Categories` root and `Category` children in TermPath order.